The firmware-sending step uses a misspelled local variable, `firmware_part_lenth`. The same typo appears in sibling flasher code, which is being cleaned up at the same time. It should read correctly so the code is easier to search and maintain, with no change in behaviour.

In this file's firmware-part sending branch, a chunk length is computed while `firmware_offset` is still below `firmware.firmware.Length`. It is `FirmwarePartSize` when a full chunk fits, and otherwise whatever remains. That length is logged, used to take the slice that is written with `ReadDataTimeout`, and then added to `firmware_offset`. After that the state moves to `read_firmware_part_ack`. The variable is spelled `lenth` at its declaration and at all three uses, so all four spots have to be renamed together or the file will not compile.

This is a pure local rename, so the slicing arithmetic, the log text, the timeout argument and the state transition all stay the same. Other files are getting matching spelling fixes, and I rename this one rather than leave it inconsistent. No new test is really needed beyond a build. An existing chunking check, such as the last chunk being the remainder, should still pass unchanged.